Generated CustomParse for composite types misreads values that contain an empty field. For example, parsing "150," for Money should give Cents 150 and an empty Currency, but today it fails or assigns fields to the wrong properties. Empty fields need to keep their positions so view strings round-trip.

Today the generated CustomParse splits the input on ',' with StringSplitOptions.RemoveEmptyEntries. Every empty field is dropped, so everything after it moves to a lower index. Then strings[i] no longer matches property i. When the empty field is the last one, as in "150,", the array has fewer entries than there are properties, and strings[1] throws. A value whose view string has an empty component therefore cannot be parsed back.

The fix is to split with StringSplitOptions.None, which keeps empty fields in place so each index matches its property. The per-field CustomParse then gets an empty string. For Money that is probably fine, since Currency ends up "". Other datatypes may not accept "", and that still needs a look. Input with too few fields still throws. I'll update the comment too. A test should pin down that "150," parses to Cents 150 with Currency "".